When the fragment panel refreshes with an empty item list, the previously selected fragment stays selected. It may no longer be in the list being displayed. An empty list should leave no fragment selected, so the stale item isn't shown or acted on.

In `FreshItemView`, the incoming `curSelectItem` list is sorted with `GameTools.FrgmentSortOrder`. If it has at least one element, the first one becomes `Singleton<PackageModel>.Instance.fragmentSelect`. If the list is empty, nothing is written, so `fragmentSelect` still points at whatever was picked before. The comment even documents this. That left-over reference is the bug: after filtering down to nothing, the selection still names an item the panel isn't showing.

The fix is an else branch that sets `fragmentSelect` to null, plus updating the comment to say the selection is cleared. I'm not trying to keep the old selection when it is still in the list, because the sorted-top default already replaces it whenever items exist. What still needs a look is every reader of `fragmentSelect`, such as detail views or use/sell buttons, since they will probably now get null and need to handle it. A test should refresh with items, then refresh with an empty list, and check that `fragmentSelect` is null. It should also check that a non-empty list still selects the first element after sorting.